The execution tests for the data API manager only cover APIs that run through a method provider, plus a few refusal cases. Several ways an API can run have no tests: report-backed APIs with static filters and placeholders, form-backed APIs whose data goes through a field mapping, and integration APIs. Setting a `SourceName` on a Set call is also untested, whether the source exists or not. I want tests that pin down what each of these paths returns and what side effects it has, so later changes to the manager cannot quietly break them.

Today the test class works with a few seeded APIs that it looks up by unique id, such as `test_exec_notes_touch`. It saves and touches notes and checks the refusals: no identity gives 417 "User Authentication Failed", an unknown API gives "DataApi Not Found", and missing parameters give the runtime-binding error from `DataApiManager.Set`. Nothing reaches the report, form or integration branches. Nothing checks what `SourceName` on `SetApiOptions` does either. Those paths resolve ids and filters and rewrite data, so they are where regressions would hide.

The new scenarios need APIs with varied `ExecutionTypeId`, `IdValue`, `StaticFilter`, `MappingJson`, `ApiTypeId` and `MethodProviderId`. Seeding one fixed API per combination would be brittle. Instead I'll add a small private helper that saves a fresh `DataApi` whose unique id carries a new GUID, so theory cases never collide, and that returns the new id. The existing `ApiId` lookup stays for the seeded note APIs.

For reports, I save three tagged test items with quantities 1, 2 and 3, a `Report` selecting them ordered by name, and an API of execution type 2 pointing at that report with the static filter `quantity > {min}`. The call passes `min` = 1, so the expected rows are b and c. The theory covers these cases:
- `Get` with data source 0 and with data source 2. I expect 2 is probably another configured source that reaches the same test tables; that needs a check against the test setup.
- `Set`, which should return the same rows as a string.
- `Get` with a call-level `StaticFilter` of `name = 'a'`, which should return only a.

Item a has quantity 1, so if the two filters were combined the result would be empty. That case therefore pins that the caller's filter takes precedence over the API's own filter. I parse the rows with `JArray`, which brings in Newtonsoft alongside the Analytics and Replication info namespaces for `Report` and `Source`.

For forms, `ModulesTestData` provides a form. The API uses execution type 3 and the mapping `{"title":"name"}`. I send `name` and `amount`. The test checks three things:
- The stored `TestFormRecord` has title "orm", which shows the alias was applied.
- It has amount 5, which shows unmapped fields pass through.
- Exactly one API log row exists for that `DataApiId` and the returned key as `PkId`, which ties the result to the saved row.

For integration, I build an API of type 2 that points at the method provider behind `test_exec_notes_get`. I call it with `HasIdValue` and a freshly made note. The result should contain that note's body, which proves the call went through the integrator and not the direct query.

For sources, the successful touch now carries the `SourceName` of a source saved just beforehand. The test asserts that `_other.Identity.SourceId` afterwards equals that source's id, so the name is resolved onto the caller's identity. The refusal theory gets a source column and a case with an unknown name, expecting 417 "Source not found". Existing cases pass null for the source, so their expectations stay the same. I'm also renaming the theory so it mentions sources. No production code changes; if any of these assertions fail, that is a finding about the manager, not something to adjust the test around.